The form code for the migration screens uses meaningless, hash-like names for many of its controls, fields and helpers: the About button, the migration-count and mail-count labels, the report, Word and PDF option checkboxes, the folder checkbox and its path box, the result-file path, the sub-option index and the result-file check. Reading or fixing the reset, launch and validation logic means guessing what each name refers to. Please give these members descriptive names everywhere they are used, including comments, so the code can be maintained. Nothing the user sees or does should change.

The reset routine is the part of the form I touch most, and it is hard to follow. When the panel does not need an invoke, it enables the start button and a second button, then clears several fields. It sets the start button to Resources.FileFindFolder and the second button to Resources.BtnAboRetext, which is how I know that second button is the About button. It also re-enables three checkboxes, a checkbox and text box pair for the folder option, the destination path box and its button, and it hides a label. Nearly every one of these has an unclear generated-looking name, so I have to work out what each one is from the lines around it.

The same problem shows up in the two launch handlers. Both start an external process (the notepad resource in one, the HowManyFilesTools resource in the other) with the same string field as the argument, wait for it to exit, dispose it, and then call a parameterless method that returns a bool. From that use, the field is the result file path and the method checks that the result file exists, so I am naming them strResultFilePath and ResultFileExists. ChooseDestinationExtension copies cmbSubOption.SelectedIndex into a field, which I am naming intSubOptionIndex. The comment next to it says the value can be -1.

For the controls, I am choosing names from what the surrounding code does with them. The checkbox tested first when writing the report arguments becomes chkReportOutputFormat. The next one in that if/else chain becomes chkWordOption, and its sibling becomes chkPdfOption. The label made visible at start and hidden on reset becomes lblMailCount. The one whose text is cleared becomes lblMigrationCount. The folder pair becomes chkUseFolder and txtFolderPath. In the other partial files I am doing the same for names such as pnlMain, chkMapUsers, RunExchangeTransfer, strCopyModifiedBefore, strMigrationTimeStamp and the start-index labels, and I am fixing comments that still mention the old names.

I am renaming the members themselves rather than adding readable wrapper properties or aliases on top of the old names. Wrappers would leave two names for each control, and the unclear ones would keep spreading. Because the class is partial across several files, each rename has to cover every file that uses the member, and the control declarations too, probably in the designer file, or the build breaks. Event-handler wiring and any lookup of a control by its string name need a look, since the compiler will not catch a string. I am not renaming every unclear member. The option index c78866c75315e40703da4114f768d2e97, the panel checked in the reset routine, and several lists and flags keep their names for now, because I am not yet sure enough of their purpose to name them well.

This is meant to be a pure rename. No condition, resource key, ordering or value changes. The comment about setting the default text before the check that may replace it still holds, and the bool results of ResultFileExists are still assigned to locals that nothing reads.

To test it, the project has to build, and the behaviour must be the same as before. After a reset, btnAbout should be enabled and show Resources.BtnAboRetext. lblMigrationCount should be empty and lblMailCount hidden. chkReportOutputFormat, chkWordOption, chkPdfOption, chkUseFolder and txtFolderPath should all be enabled. Picking a sub-option, or clearing the selection so that SelectedIndex is -1, should store that exact value in intSubOptionIndex. Both launch handlers should still pass the result file path to the external program.